The stocktaking bill view no longer matches the service client in welmerio. It still imports PosService with a static using and tests for a `DONE` error code. Neither form fits the current PosService, so this screen needs to build again against it. It also carries several unused usings that should go.

Right now the view pulls in PosService through `using static welmerio.PosService`. After `GetKC_PDBillByID` returns, it compares `reInfo.errcode` against `Pos_App_ErrorCode.DONE`. The other views calling this service were written against differently named members: `success`, `erOK`, Chinese-named values, and `DONE` here. The service now exposes a single success value, `OK`, and is imported as a namespace. So every caller has to align, including the category, stock-lookup and batch views. I'm making the same change here. The import becomes `using welmerio.PosService`, and the check becomes `!= Pos_App_ErrorCode.OK`. I could alias the old name to get this building, but that would keep the inconsistency alive.

While I'm here I'll drop `renvilix.Resx`, `Autofac` and `renvilix.Extensions`. They are probably unused, and the build will confirm it. The failure path should behave as before: hide the loading overlay, then alert "查找盘点单信息失败" with errormsg. A test should check that an OK reply loads the bill and that any other code shows that alert.